A delivery part whose moved stock (STOCK Itemid D) sits in more than one stock row at different locations cannot be finished at the packing scan. Each D label is counted only against the location of its own stock row, so the already-packed figure restarts for every row. The remaining quantity never reaches zero, the part never completes and the carton cannot move on. Each D label should add to the part's packed count for the carton, whatever location it came from, and the last label should complete the part. This should hold from the start and after a terminal is stopped and restarted.

When a D label is scanned, the code takes the first matching STOCK row and reads its Location, quantity and item code. It builds strKeyLoc from the carton number, that row's location and the item code, and reads intNumOn from that key in mode 2. intStock is read in mode 3 under the carton plus the displayed location and part. The remaining figure is intQty = intStock − (intNumOn + label qty), and fUpdPackCP receives intNumOn + label qty as the new cumulative count. With two moved rows, for example at A0101 and A0103, the second label looks up a different key from the first and finds nothing packed. It then computes something like 10 − 6 instead of 10 − (4 + 6), so the part stays open. The location in the key is the cause.

I will drop the location from strKeyLoc and keep only the carton and the item code, so every lot of the part shares one packed count. I will also write intNumOn + label qty through fSetQty2 instead of the bare label quantity. That keeps the in-memory count equal to the cumulative figure that PACKCP receives, and the next label then reads the true total. I still need to check how fSetQty2 treats mode 1. If it adds rather than replaces, passing the cumulative figure would count twice. I am leaving intStock's key alone, because it is the on-screen target and still follows the displayed location. The comments near this code describe a per-location count and need to say "part" instead.

A restart is the other path that matters. The recovery code in the shared module rebuilds the display counts from PACKCP and PACKCJ, and it has to produce a count that this scan can read under the same carton-and-part key. That code probably needs a look, along with its column names and its behaviour when PACKCJ is empty. Otherwise a resumed terminal would start the part from zero again.

Tests should cover a part with two D rows at different locations, labelled 4 and then 6. After that scan the part is complete in PACKCJ, both stock rows are gone, both locations are freed, and the carton has no PACKCP rows left. A second test stops the terminal after the first label and restarts it. The remaining label must still complete the part.